The shop cell code is full of casts that do nothing, such as converting the shop item's Id to int when it is probably already an int. This clutter makes the UI code harder to read. Clean it up without changing behaviour.

UIBaseShopCell casts CurrentShopItem.Id with (int) in two places. One is before asking ResourcesStrings.GetShopItemSpriteName for the cell sprite. The other is in UpdateRedPoint, before checking RedPointManager.NewShopItemsIds.Contains. If Id is already declared as int, both casts are no-ops. I want to drop them rather than change the helper signatures, because the point is only readability. I still need to confirm Id's declared type. If it turns out to be an enum, long or uint, removing the cast would pick a different overload or stop compiling. I also need to confirm that NewShopItemsIds holds ints.

The same tidy-up belongs in the other places that pass shop item Ids and counts, such as the purchase alert, the weapon shop cell and the skin model path. It also covers the (bool) casts on Unity objects and the (float) casts in arithmetic where another operand is already a float. For a test, I want to pin down that a given shop item still resolves to the same sprite name. The red point should still show exactly when its Id is in NewShopItemsIds.